A newly constructed DatamineHole or DatamineRing has no Points list or Holes dictionary. Code that builds holes and rings must remember to create these collections first, or adding to them fails with a null reference. New objects should start with empty, usable collections.

Right now DatamineHole.Points and DatamineRing.Holes are plain auto-properties with no initializer, so they are Nothing until a caller assigns them. Anything that does hole.Points.Add or ring.Holes.Add on a fresh instance throws NullReferenceException. The Holes doc comment already describes Add throwing on a duplicate key, which suggests callers are expected to add straight to the dictionary. I am giving both auto-properties a New initializer so each instance starts with its own empty collection. That is simpler than writing a constructor or a lazily creating getter, and the setters stay as they are, so code that assigns its own list or dictionary still works.

Caveats: a caller can still set either property to Nothing. Existing code that checks for Nothing or creates the collection itself will still behave correctly, but those null checks probably become dead and need a look. Tests should pin down that a new hole has a non-null, empty Points list and a new ring has a non-null, empty Holes dictionary. They should also check that two instances do not share a collection, and that adding a duplicate key to Holes still throws.